Saving the custom reports wizard breaks in a few ways. The save thread sets the wizard's result and closes it from outside the wizard's own thread, which trips .NET's cross-thread check under a debugger. When the scheduler lock cannot even be created, the wizard does not report Abort. If the special wizard's data file cannot be written, the exception escapes instead of being reported as Retry with the error. The progress dialog and a registry key are also left undisposed. Saves should end cleanly, with the right result and message, and without leaking handles.

Right now, when the save thread cannot take the scheduler lock, it sets `this.DialogResult = DialogResult.Abort` and calls `this.Close()` directly from its own thread. The wizard is a form owned by the UI thread, so this is an illegal cross-thread call. It happens to work in release builds, but with `Control.CheckForIllegalCrossThreadCalls` on it throws. The earlier exit, where `m.createMutex` returns something other than 1, is worse: it only logs and returns. That leaves the result as whatever `SaveSchedule` set, even though the comment in `buttonNext_Click` treats Abort as the signal that the lock was never obtained.

I'll route both exits through `this.Invoke` with `closeWizardForced`. I expect that routine to set Abort and close the form on the wizard's own thread, and I need to confirm it does exactly that. Invoke rather than BeginInvoke matters here. Invoke blocks until the close has run, so the result is in place before the save thread finishes and before the wait loop in `buttonNext_Click` reads it. BeginInvoke could let the loop end first. Setting only the result from the worker would still touch the form across threads, so marshalling the whole close is the clean option. The `finally` block still closes the progress dialog as before.

`SaveSpecialCustom` has no protection at all. Any failure in a page's `SaveData` or in `filter.SaveFilters` propagates, and if this runs on the save thread it would probably take the process down. I'll wrap the body in a try/catch that logs the message and stores it in `_SaveReportsError`. I believe the existing error path turns a non-empty `_SaveReportsError` into a Retry result that `GetError` reports, but I should check that before relying on it.

Two smaller leaks go with this. After the wait loop in `buttonNext_Click`, `m_LoadReportDialog` and `ctrl` are never disposed. I'll dispose both when the dialog exists, on the assumption that the two are always created together, which needs a look. The registry key opened to set `UpdateScheduled` is never closed either, so I'll close it right after the write. The compare progress dialog has the same cross-thread problem in its progress loop and is being fixed alongside this. Its zero-row case also needs a guard against the division in the job-start check.

For tests, the existing scheduler-lock test should run `WizardDriver.Next` with the cross-thread check switched on. It should still get the expected result, and it should also assert that `GetError` is empty, so an abort is not confused with a save error. A new test should delete the program folder under a specify wizard and press Next. It should expect Retry and an error mentioning `reports.xml`. The compare dialog test should run under the same thread check with both three rows and zero rows.